During a paged server sync, if deserializing one record's Data throws partway through a page, that group's table is never saved. The timestamps already counted on that page have still moved maxTimestamp forward, though, so LastSync advances past data that was never stored. The next sync then silently skips those records. The newest timestamp from a page should count only after every table on that page has been saved.

Right now the loop over groups updates the shared maxTimestamp for each dto as it goes, including records whose Data is null or empty. The comment in the deserialize block admits that an exception there leaves the page loop through the outer catch, yet the timestamps counted earlier on the page still advance LastSync. So a failure on page N loses part of that page for good, because the next sync asks for data newer than a timestamp that covers it. My fix is to keep a page-local pageMaxTimestamp. It starts from maxTimestamp and is updated per dto in place of the shared value. I copy it into maxTimestamp only after the foreach has invoked saveMethod for every group. If anything throws before that point, maxTimestamp keeps the value from the last fully saved page.

I also considered wrapping each record in a try/catch and skipping only the bad one. That would still move LastSync past an item we failed to store, so page-level all-or-nothing is the more faithful choice. Records whose Data is null or empty still count toward the page maximum. That is fine, since nothing needed saving for them, and I'll reword the comment to say so. Other code reads maxTimestamp after the loop, probably to persist LastSync; I still need to check how it behaves on the catch path. A test should feed two pages where the second has a record with malformed Data, and assert that LastSync equals the maximum from page one only.